Property definitions can be written to XML, but nothing reads them back, so a firmware description saved by the studio cannot be fully reloaded. The reader must rebuild each property exactly as it was written: id, name, display name, expression string and forced-download flag, plus its data type. That includes a numeric interval and its percentage-input setting, a numeric set's values with their texts and visibility expressions, and string lengths. The default value must come back in that type. Without this, a save-and-reload silently loses or distorts property definitions.

Today the property class only has ToXml. Its documentation says it throws if DefaultValue is null because DefaultValue's DataType is read before anything else, and null or empty Name, DisplayName and ExpressionString become empty attributes. There is no matching reader, while signals and unit types are getting FromXml methods. The data type is stored by its class name, such as "UByteType". DataType.CreateType now also resolves class names, not just display names, so I can pass the stored attribute straight in. I read dataType as a required attribute, since nothing else can be built without it.

Order matters. The Data constructor picks its first value from the numeric constraint: for None or Interval it uses MinValue and sets a percentage when ForcePercentageInput is on. So I fully configure the type before constructing the default Data. For a numeric type that means the constraint type, then MinValue, MaxValue and ForcePercentageInput for an interval, or the setValues children for a set. For StringType it means the length, and for StringUTF16LEType the maxlength. Only then do I construct Data. If a defaultValue attribute exists, I assign it. When percentage input is forced, I recompute Percentage from the new value, because the constructor only did this for its own initial value. If the attribute is missing, the constructor's default stays. The attribute names, including the lowercase "expressionstring" and "maxlength", have to match what ToXml writes exactly. I still need to check that against the writer. A missing setValues element under a Set constraint would throw, which is probably acceptable if the writer always emits it.

A test should round-trip a property through ToXml and this reader for each type kind. It should cover an interval with forced percentage, checking both value and percentage, and a set whose values carry text and a visibility expression. It should also cover string and UTF-16 lengths, and a property whose default attribute is absent. The loader that reads component properties probably needs to call this once the component reader is updated.